On the lesson pages, clicking a lesson's video link opens it outside the app, handing the URL to whatever the system associates with it. Children should stay in the lesson page, so the video (or audio) should play right there, in a player placed on the page.

Right now linkLabelVideo_LinkClicked just calls Process.Start with the link text, so the media opens in an external program or browser and the child leaves the app. I want playback inside LessonListForm itself. The simplest route is to host a Windows Media Player ActiveX control on the form, anchored top-right beside the picture, and have the click handler set its URL to linkLabelVideo.Text and call Ctlcontrols.play(). Once nothing else uses System.Diagnostics, that using directive can go. The class comment should say that clicking the link now plays the lesson on the page.

The existing test selects the second lesson and checks the title and the link text. I'll extend it to raise OnLinkClicked on the link's first Link, get the player by its control name, and assert that player.URL equals the link text and that playState is 3, which I take to mean it is actually playing. That last check depends on the media being reachable from the test host.